SimpleMove never pulls its object back down. Holding Jump only gives upward speed for that one frame, so a character that leaves the ground just floats. The mover should read input and jump while grounded, and be pulled down by gravity every frame so it lands again.

Right now Update rebuilds moveDirection from the Horizontal and Vertical axes every frame. It transforms it into world space, scales it by speed, and sets y to jumpSpeed while Jump is held. Nothing else ever touches y, so there is no downward pull. The class already has a gravity field, and it goes unused here. I'll gate the input and jump on controller.isGrounded. Then every frame I'll subtract gravity * Time.deltaTime from moveDirection.y before calling Move. Because moveDirection persists across frames, airborne motion keeps its momentum and falls. The alternative is to keep rebuilding each frame and add a gravity term, but then jumps would never arc.

The catch is that isGrounded is false until the first Move. The test therefore needs one frame first to settle onto the ground. It should then check that horizontal motion still follows facing, and that the first jump frame gives (jumpSpeed − gravity/60)/60. After releasing Jump and running a second, y should be back at 0. The doc comment needs updating too.